In the two grid-building routines that fill Xcompact, Ycompact and Zcompact from ResultAreaFrame, the point list is held in a local simply called "list". The name says nothing about what the collection holds, and the nearby comments about row-by-row ordering and the flipped Z sign are harder to follow because of it. Give this local a name that says it holds the frame's grid points, in both routines, so readers can see at a glance where each coordinate comes from. Behaviour must stay exactly the same.

Both routines clear the three compact collections, ask a new ResultAreaFrame(settings, true) for GetGridPoints(false), and store the result in a local named "list". They then walk rows and columns, read X and Y at the current index, and read Z with the sign negated while advancing index. One routine's comment says the list must hold at least rows*columns points in row order, or the indexer throws. The other says Z is negated so the two result types share one sign convention. The first comment refers to "the point list", but the code only says "list", so a reader has to connect the two.

I'm renaming the local to gridPoints in both places, since that is what GetGridPoints returns. I considered pulling the shared loop into a helper, because the two bodies match. But the only thing asked for is clearer naming, and merging the routines would mean checking everything around them. So I'm keeping this to a rename. Each rename is local to one method, so no other member or file should need to change, though a quick search for other uses of "list" in those methods is worth doing.

Nothing about indexing, the negation, or the (i - 1, j - 1) entries changes. The edge cases stay as they were, including a too-short point list throwing from the indexer. A test that builds a small grid and checks the stored X, Y and negated Z values in each compact collection should pass unchanged before and after the rename. That test is what pins down that only the name moved.